The loading spinner and the small common popups in the More screens (FAQ, notices, Q&A, settings, blocked friends, events) each sit at a depth of -10. The same holds for the friend, upload, keyword and SMS invite popups. Each call site carries its own copy of that number, and the copies are written as -10f, -10 or -10.0f. I want every popup placed from one shared value, so the position stays the same across screens and changing it later means editing one spot.

In this FAQ manager, the Start path shows the loading popup with Tools.ShowPopupLoading(transform, -10f), then calls DoGetFaQInfo. On failure, OnFaQResult shows an OK popup through ShowCommonPopupSmall, again at -10f. Other managers repeat the same literal, sometimes as -10 or -10.0f. The number is scattered and not named. If the popup depth needs tuning, someone has to find every copy, and one is easy to miss.

I will swap the literal for a shared constant, _POPUP_UP_POS, at each call site, including ShowEventDetailPopup in the events screen. The constant has to be reachable from both MoreUIMgr and UIPopup subclasses. So it probably belongs in a common base or in both base classes, and I need to check the hierarchy. It should keep the value -10 so that nothing moves on screen. I will grep for any remaining -10 popup offsets. A check should confirm that the loading and error popups in the FAQ screen still appear at the same depth as before.